The mission tests check the enemyIsDead crediting rule in a separate test that only reads the fake server's state after EndMission16: money and kaiju exp each rise by 10. Nothing shows that the player sees the credited amount. The result-screen test meanwhile sends "0,0,0" as enemyIsDead, which probably names no dead enemy, so it never covers a real clear. The rule should be checked where the player sees it: after a clear, each kaiju's exp bar on the result screen should end at the exp the server credited. The separate server-only test can then go.

Today AClearCreditsTheEnemiesThatEnemyIsDeadNames starts a mission through ConfirmedMission and calls EndMission16 with the enemyIsDead string "0,0,0#0,0,0-1,0,0#0,0,0". It then asserts on the server's user record directly: money plus 10 and the first party kaiju's exp plus 10. That is wave 1's enemy and not wave 2's boss. The result-screen test, which also builds on ConfirmedMission, sets the user's exp to 395 and ends the mission with "0,0,0". It then walks the result scene through the "+30" expNum labels, waits for the reward box, and checks the level-up dialog going from "1" to "2". So the crediting rule and the screen that shows it are tested apart, and the screen test never ends a mission that kills anything.

I want the screen test to send the same enemyIsDead string as the server-only test. Then, once the reward box is open, it should assert that every grid entry's "bar" UISprite has a fillAmount of 0.1. That is 10 exp against the 100 of level 1, so the bars show exactly what enemyIsDead named. If the boss were wrongly credited, or nothing were credited, the fill would differ. One test then covers the rule end to end through the client. I could keep both tests, but the server-only one adds little once the bar check exists, so I drop it.

Some things stay as they are. The "+30" expNum label assertion, the exp of 395 and the level-up text are all unchanged. The user's level-up from 1 to 2 depends on what the response reports, so it still needs to hold with the new enemyIsDead. The end time of 77 stays. The money half of the old assertion is no longer checked in this file. I should look at whether money credit is covered elsewhere before I call that acceptable.

The bar check must run after the gauges have finished, which the RunUntil on rewardBox already guarantees. Comparing floats exactly with Assert.Equal(0.1f, …) relies on the gauge landing on a computed value such as 10/100f. That is probably fine, but it is worth confirming that the animation sets the final fill exactly and does not just approach it. The check covers all grid children, so every party kaiju has to show the same fraction. That matches the same exp going to each member at level 1.